The loop that parses a received batch into frame markers and queued actions uses the generic local names `array` and `text`. That makes it hard to follow which value is the whole split batch and which is the single piece being examined, especially next to `frameText`. I want these locals to have names that say what they hold, so the frame and action handling is easier to read and review. Behavior must not change.

Right now the method splits `received` on a separator array holding `PO.ccd`, with split options taken from `VQ.C(63686)`. It then walks the pieces, starting at and stepping by `VQ.C` values. A piece that starts with one marker and is long enough has its tail parsed with `int.TryParse`, and on success it updates `m_serverFrame`. A piece that ends with another marker may go through a side check against `m_game.SharedState.Side` and is then queued in `m_pendingActions` under the current `m_serverFrame`. The logic is fine. The problem is the naming: `array` says nothing about its contents, and `text` sits right beside `frameText`, so it is easy to mix up the raw piece with its parsed suffix. I'll rename them to `parts` and `part`, which matches the split they come from.

I'm keeping this to a rename only. I won't reshape the loop, pull out helpers, or touch the `VQ.C`/`UQ.C` lookups. Keeping it narrow means it is obviously behavior-neutral and easy to review. The main risk is a stale reference. Every use has to move over: the loop bound and indexing, the `Length` check, the `StartsWith`/`EndsWith` checks, `Substring`, the `PO.HasRange` call, and the final `Add` into `m_pendingActions`. I also still need to check the part of the loop between the side check and the queueing for any other use of `text` or `array`. A test, if one exists or is added, should confirm that actions after a frame marker in one batch are still queued under that marker's frame.